Loading the credit account's configuration card and balance can fail. The balance query runs on the same connection while the card's data reader is still open, and the failure surfaces only as a general load error. The card and its current balances should load reliably. The reader should also always be released, even when the load throws.

Right now the method runs ft_cargar_ficha_configuracion_y_saldo_consulta_cta_credito and gets a PgSqlDataReader that is never disposed. If a row comes back, it maps the ordinals, sets CodigoCuentaCredito and calls CargarSaldosActuales while that reader is still open on psConnection. The existing comment admits this. A connection with an open reader probably can't run another command, so the balance query fails and the catch reports it as a general load failure. Even when no row is read, or an exception is thrown, the reader is left open.

I'll wrap the reader in a using block so it is disposed on every path. I'll also close it explicitly after the fields are mapped and before CargarSaldosActuales, since the using block alone would close it only after the balance call. Opening a second connection would also work, but it costs more and isn't needed. The assignment to CodigoCuentaCredito has to stay ahead of the call, and I'll rewrite the comment to match. A test should load an existing account and check that the configuration fields and balances are both filled without an exception. It should also check that loading a missing account leaves the connection usable.